Rooms copied from a linked model whose upper limit is their own base level currently keep whatever upper limit the target room already has. Their upper limit should instead be set to the matching level in the current model, so the copied room height and bounds stay consistent.

Right now roomUpperLimit is only resolved when the linked room's UpperLimit exists and has a different name from roomInLinkedModelLevel. Otherwise it stays null, and according to the comment UpdateRoomParams then leaves UpperLimit unchanged. For a room whose upper limit is its own level, usually paired with a limit offset, that means the target room keeps a stale upper limit from earlier and can end up with the wrong height. In this case the correct level is already known: correspondingLevel, the base level matched in the current model. So when UpperLimit is non-null but equals the room's own level, I'll assign correspondingLevel rather than doing a second lookup by name.

When UpperLimit is null, it still stays null, and I won't touch the skip path for unmatched upper levels. The comment needs rewording to describe the new fallback. A test should cover a linked room whose upper limit is its own level on a target room that already has a different upper limit, and check that the target ends up with UpperLimit equal to its base level.